Across the mod's Harmony patch files, calls are spelled with fully qualified names such as UnityEngine.Debug.Log and DM.ContentDatabase.Instance(). This is noisy and inconsistent. Calls should use the short names instead, with logging output and behavior exactly unchanged.

Right now the WIP unit-row override logs through UnityEngine.Debug.Log. WipUnitAvailabilityPatch fetches the blueprint through DM.ContentDatabase.Instance().GetUnitBlueprint(unitId). The cactus, mammoth-placement and RaycastTrail patches spell Debug out in full the same way. Nothing is broken. The long prefixes just clutter lines that are already long string concatenations, and they are applied unevenly across files. I want every call site to use plain Debug and ContentDatabase.

Each file that drops a prefix needs the matching using directive for UnityEngine or DM. That is probably already there, but I should check. The bigger risk is ambiguity: if System.Diagnostics is imported, Debug becomes ambiguous and the build fails. The fix there is a using alias or removing the conflicting import, not keeping the prefix. No message text or condition changes. The check is a clean compile plus a run that confirms the same log lines still appear.